The comments above several members of the CardType enum and similar enums say these members are named by cyroRel.Web.EnterpriseServices (065) "and no part declared". That trailing clause is out of date and misleading. The comments should keep only the accurate attribution: which 065 classes name the members.

Today CardType has four comments of the form "member(s) cyroRel.Web.EnterpriseServices (065) names and no part declared (X)". They sit before Folder, Review, Annotation and Automatic, with X being DtoExtensions, UserHomeService, CardItemConversion and WorkflowService. The "and no part declared" clause probably no longer holds, so it misinforms anyone tracing where these members come from. The useful part, which 065 classes reference the members, is still right. So I strip only that clause and leave the class names in parentheses, and the singular/plural wording, untouched.

The same wording appears across many enums: CardItemType, ViewName, SearchValueTypeDTO, HierarchySiteTypeDTO, ShareType, ShareNotifyType, AllowedShareAction and others. All of them need the identical edit for consistency. I'll search the whole project for the phrase so none are missed. These are comment-only edits, with no member names, values or order touched, so behavior and serialization are unchanged. Nothing needs a test beyond the build still passing.